This data page no longer fits the shared data-page infrastructure the rest of the project is moving to. It still checks page state, field types and grid filter types against enum member names the shared code no longer uses, so it fails to build. It also still points at the old "norlario" database instead of "bririvik_castelo". The page should build against the common base again and connect to the current database. Its behaviour should stay the same: browse mode is read-only, and filtering by the logged user's cost centre still works. Right now the page can't be deployed with the rest of the site.

Today the page returns "norlario" from DatabaseName. It treats FormStateEnum.Search as its idle state. In that state UpdateItemFromControl skips reading controls, and LoadItemFromControl falls through to the else branch. The display routine also calls DisableEnableContros(false) in that state when PageInsert is false. When the page builds a key filter from a grid item and the key field can't be resolved, it falls back to FieldType.Char. The cost-centre filter on TF_CC_ORIGEM and TF_CC_DESTINO formats EnvironmentVariable.LoggedObsUser as FieldType.Numeric.

The shared base now defines PageState as reading from ViewState and defaulting to FormStateEnum.Normal when nothing is stored, so "Normal" is the idle state. The sibling pages are being moved onto that same vocabulary. Some of them compared against Insert or Browse as their idle state, and they now compare against Normal. Their fallback field type becomes FieldType.String, and the old positioning values become FormPositioningEnum.Current. This page has to make the same mapping: Search becomes Normal, Char becomes String, and Numeric becomes Decimal. A compatibility alias for the old names is an option, but it would keep two names for one meaning spread across many pages. Renaming at each call site keeps every page reading the same way.

The state mapping is the part I need to get right rather than just make compile. Search was the value this page treated as idle, and Normal is the base's default. So the three checks in UpdateItemFromControl, LoadItemFromControl and the enable/disable logic keep their meaning: a freshly loaded, non-insert page stays read-only, and the current record is reloaded instead of read from empty controls. For the fallback field type, String is the natural counterpart of Char for a key whose type is unknown, so the value should still be quoted as text. For the logged-user filter, Decimal should produce the same unquoted number Numeric did, though I should confirm how Dao.ToSql renders it. I leave the rest of that filter text as it is and change only the type argument.

The database name moves to "bririvik_castelo", matching the generated page that makes the same switch. Any connection-string entry keyed by that name probably has to exist in configuration, and that needs a look. The Telerik.Web and Telerik.Web.Data usings can go because the page only needs Telerik.Web.UI. The base file already declares a global using for COMPONENTS.Data, so the enum types resolve without extra imports.

Beyond this file, every other page that still uses Search, Browse, InsertState, Char, ftString, Numeric, ptAbsolute or GoToCurrent has to go through the same translation. That includes a layout header swap on at least one page to Header_Secretaria. I should search the whole project for the old member names rather than trust the compiler alone, because pages that fail to build hide each other's errors.

A test should check four things. First, a page opened without insert starts in Normal with its controls disabled. Second, in Normal, LoadItemFromControl returns the provider's current item rather than control values. Third, a grid key filter with an unresolved field quotes its value as a string. Fourth, the cost-centre filter produces the same SQL text for a numeric user id as before, and the page connects to the "bririvik_castelo" database.